When a Netscape-format bookmark HTML file is imported, a link whose address holds an escaped ampersand (&amp;) should come through as a plain & in the bookmark's URL. That URL is what the bookmarks list shows and what gets stored. The import test should cover this case.

The import test fixture has nested folders, and the titles already hold "&" (for example "Beta & Co"), but every HREF is a bare address with no entities. So nothing checks how the importer treats entity-encoded attribute values. Exported bookmark files write a query string such as ?a=1&b=2 as "?a=1&amp;b=2" inside HREF. If the importer copies the attribute text as it stands, the stored URL and the second column of the list probably hold the literal "&amp;", and the link breaks. Decoding entities in the URL the same way the titles are decoded is the consistent fix. The importer itself probably needs a look in the non-test code.

For the test I'd rather change Delta's HREF in the existing fixture than add a new bookmark. That way the counts and category assertions stay valid: Delta still has no categories. I then assert that the Delta row's SubItems[1] reads exactly "http://delta.invalid/?a=1&b=2", so the test pins the decoded form rather than the escaped one.